In the balance export, when suppliers are shown as a single collective line, the group subtotal and the class total at the break that follows the 401 accounts leave out the supplier amounts. The subtotals then disagree with the lines above them. Separately, in the variant that also applies the lower date bound @deb, the supplier query counts entries whose ec_lt is 'J' or 'X', which the report should exclude. Subtotals and class totals should include the supplier amounts exactly once, and that variant should leave out those entries so the figures are consistent.

The export walks the rows of the chart of accounts and detects two kinds of break. A group break happens when the first two characters of pc_poste change, and TsolDBP and TsolCRP hold that group's totals. A class break happens when the first character changes and cpt_rupt > 0, and Prupt1 and Prupt2 hold that class's totals. On each break the code writes a subtotal row if the group shows more than one account, then resets the running totals to zero. The 401 supplier accounts are not written one by one. Their movements build up in deb_fou_ec_ant and cred_fou_ec_ant, and a collective line probably writes them out and adds them to the totals only after the break test for the next account has already run.

That ordering causes the bug. When the account after the suppliers starts a new group or class, the subtotal is written before the pending supplier amounts have reached TsolDBP/TsolCRP or Prupt1/Prupt2. The supplier figures then appear in the grid but not in the subtotal of the group they belong to, and the later collective line adds them into the new group instead. One option is to move the collective line ahead of the break handling, but that would change the row order and the cpt_postes/cpt_rupt counting, which the comments describe carefully. I prefer a smaller fix. At each break I add the pending amounts to the outgoing totals before the subtotal is written. I then start the new totals at minus those amounts, so that when the collective line adds them back the new group and class net to zero for them. The supplier amounts are counted once, in the correct group.

Edge cases. When nothing is pending, the two amounts are zero and the behaviour is the same as before. When a group break writes no subtotal because cpt_postes is too low, the adjustment still runs, which is harmless because the totals are reset. The class adjustment runs only inside the cpt_rupt > 0 branch, so if no class break fires, Prupt1/Prupt2 pick up the amounts in the usual way when the collective line adds them. I still need to confirm that the collective line really adds deb_fou_ec_ant and cred_fou_ec_ant into both pairs of totals and clears them afterwards. Otherwise the negative starting values would leave a residue.

The second problem is in the query for the supplier movements in the branch that also filters on ec_date_ecr >= @deb. Its comment says ec_lt is not filtered there. I want it to exclude rows where ec_lt is 'J' or 'X', while keeping rows where ec_lt is null, in both the debit subquery V1 and the credit subquery V2. The other branch probably already applies this filter, which is worth checking so that the two variants agree. The comment should be updated to match.

A test should build a balance where a group or class break falls right after the 401 accounts with non-zero supplier movements. It should check three things: the outgoing subtotal and class total include those amounts, the next group's subtotal does not, and the grand total is unchanged. It should also check that in the @deb variant, entries with ec_lt 'J' or 'X' no longer affect the supplier figures, while entries with a null ec_lt still count.